The screen's input handling repeats the same "scroll the level" code in four places: scrolling left at -3, scrolling right at 3, and stopping at 0 in two places. Each copy scrolls the start block, the end block and every shape one by one. Anything that later needs to scroll, such as a new kind of level object, has to be added in all four spots, which is easy to get wrong. Scrolling should be done in one place, with no change to behaviour.

In the update logic, each movement branch tells the level to scroll by hand. It calls Scroll on start_block and on end_block, then loops over shapes and calls Scroll on each with the same value. The values are -3 and 3 when the player is held in place and the world moves, and 0 when movement stops. The four copies are the same except for that number. I want them all to call one scrollLevel(amount) that does the block and shape scrolling, so every place that scrolls the world stays in step. I still need to confirm that scrollLevel covers exactly start_block, end_block and all of shapes, and nothing else. If it does less, or does more, the behaviour changes quietly.

In the two stop branches, player_obj.setLateralVel(0) currently sits between the block scrolls and the shape loop. After the change it comes after all the scrolling. Scroll(0) probably only sets a velocity and setLateralVel only touches the player, so the order should not matter, but I'll check that neither reads the other's state. A test should pin down that holding right, holding left and releasing leave start_block, end_block and every shape with the same scroll speed as before, including when shapes is empty.